The helper class behind printing a recorded document, and the class that owns it, have meaningless names (ly, lx, ekv, ekw, ekx, eky). Nobody can tell what they do without tracing every call. They should get descriptive names so this print path can be read and maintained, and its behaviour must stay exactly as it is.

Right now `ly` holds a back-reference `ekv` to the owning `lx` and the selected `Entry e`. It exposes three predicates. `ekw` matches the entry whose Id equals the first cell of the grid's current row, `ekx` matches the party card for `e.Party`, and `eky` matches the item card for `e.Item`. `lx.ShowDocument` builds one of these objects and passes the predicates to `First`/`FirstOrDefault`. The logic is fine. The names just hide it. I'll rename `lx` to `RecordedDocumentPrint` and `ly` to `RecordedDocumentLookup`. The field becomes `print`, and the predicates become `IsSelectedRow`, `IsParty` and `IsItem`. That matches the style already used next door, such as `QueuedLineMatch.Matches`.

I'm keeping the predicates as named methods on the class rather than folding them into inline lambdas. That is how the surrounding scope classes work, and it keeps the change a pure rename. Every reference has to follow, and `lx` is a partial class. So `ShowDocument` needs updating, and so does the nested `RowLookup.outer` field typed `App.lx`. I'm doing the same kind of rename on `kn`/`egc` (to `LabelPageScope`/`app`) at the same time. The check is simply that the project compiles and document printing still finds the same entry, party and item.